The drop handler for the playlist list box keeps a flag recording whether a drag began in the same list box it lands on, but the local is named "isPlaylistItservde". That name is garbled and unclear, and readers cannot tell what it means without checking the comment above it. It is passed to every drop routine: file drops, cached files, playlists and search links. So the name shows up all through the handler. Please give the flag a clear, descriptive name so the drop logic is easy to follow. Drop behaviour must stay exactly as it is.

In the drop handler I compare the drag source from GenUtils.GetDragSource<ListBox>(e.Data) with sender and store the result in a bool named isPlaylistItservde. The comment above it says the value is true when the drag started in this same list box. The name itself tells a reader nothing and looks like a typo. The value is then passed unchanged through every branch: the two doFilesDropOnListBox calls for file paths, the one for cachedFiles, onPlaylistsDropOnListBox, and doSearchLinksDropOnListBox with the byte array read from the memory stream. Anyone reading those calls has to scroll back up to learn what the last argument means.

I'm going to rename the local to fromSameListBox. The name describes the comparison it holds and reads naturally as the final argument in each call. I considered renaming the parameters on the dragDropPlaylist methods as well, but that is a separate concern, and those signatures probably have their own names that still need a look. Here I only touch this local and its five uses. The comment already says exactly what the name now says, but it is harmless, so I'll keep it. The comparison, the branch order, the null checks on dragDropPlaylist and the stream handling all stay as they are.

Because the variable is local, nothing outside the method refers to it. The compiler will catch any use I miss, so the risk is small. There is no behaviour change to test beyond making sure the project builds. If I want a guard, drag-and-drop checks could cover two cases: a reorder within the same list box passes true, and a drop from another list box passes false. Those results should be identical before and after the rename.